NPC name labels are not drawn when the player's own avatar stands between the NPC and the camera. The scene's user layers are in an order that does not match how the game's own layer masks number them, and the character prefabs all sit on the default layer. Label, view, ground and rocket rays therefore hit characters they are meant to skip. Characters should sit on layers that those rays ignore, so that a monster's name shows even with the avatar in the way, and so that the other rays stop hitting characters.

Right now `Layers` lists the user layers from 8 on as TinyStuff, SmallStuff, BigStuff, Terrain, EpElement, OwnUser, User, Npc, Nano, OwnAvatar. The character templates built from `Prefabs` get a tag where `Tags` names one, but no layer is set on any of them, so they stay on layer 0. The game code, though, builds its raycast masks from fixed layer numbers. By those masks the characters are 8–10, which no label, view, ground or rocket ray includes. The occluders are 0, 11–13 and 15, and tiny stuff is 14. With the current order, layer 8 is TinyStuff and the characters sit on 0, which every occluder mask includes. The own avatar's CharacterController collider then blocks the ray from the camera to an NPC's label, and the label is culled.

The fix has two parts. First, I reorder `Layers` so the names land where the masks expect them: OwnUser, User, Npc at 8–10, then Terrain, EpElement, SmallStuff at 11–13, TinyStuff at 14, BigStuff at 15, and Nano and OwnAvatar after. Second, I put each character prefab on its layer, the same way tags are applied. A small `PrefabLayers` map gives `UserContainer.pOwnUserPrefab` the layer OwnUser, `UserContainer.pOtherUserPrefab` the layer User, and `NpcContainer.pNpcPrefab` the layer Npc. When the template is made, I resolve the name with `LayerMask.NameToLayer`. Doing it by name rather than with hard-coded numbers keeps the map tied to the `Layers` list, so the two cannot drift apart. I could instead rewrite the masks to fit the old order, but the game code is what defines the numbering, so the project settings have to follow it.

The NPC prefab currently leaves out a CharacterController, and a comment says the code reads radius and height from its NpcMoveController. Once characters live on their own layers, an NPC with no collider has nothing on the Npc layer for rays that do target characters. So I give it a CharacterController like the other-user prefab has, and drop the old comment. Whether anything also reads the controller's dimensions still needs a look. Probably NpcMoveController keeps its own values, and the controller just adds a collider.

Edge cases: `NameToLayer` returns -1 for an unknown name, and assigning that to `layer` would fail. This only works if the tag manager settings are written from `Layers` before the templates are built, which I should check in `Build`. Only the root object gets the layer. Models loaded later under the character may bring colliders on other layers, and that may need the same treatment. Nano and OwnAvatar keep both their names and their indices, 16 and 17, so nothing that numbers them directly is affected.

For the test, the world test that spawns a monster should run a few frames after entering and assert that "monster" appears in `Host.LastFrameTexts`. That pins the visible symptom: the avatar between camera and NPC no longer hides the label. The test also exercises the NPC prefab's new CharacterController through its frames while the model is still loading.